The grid wrapper code refers to the native extended grid block and the native data layer block by opaque names, e5u and e5x. Anyone reading the grid wrapper, the native helpers, or the native handle class has to look up which is which and what each holds. Both types should have descriptive names that say what they are, the extended grid and a grid data layer, and every place that uses them should follow. Behaviour, sizes and layouts must stay exactly the same. This is purely a readability fix, so the pointer-heavy wrapper code is easier to follow and review.

Right now the wrapper's constructors allocate 1208 bytes through Module1.a and cast the memory to e5u*. They then hand it to the Module1.a overloads, two of which build the grid block while the one-argument overload returns it unchanged. RemoveLayer, LayerCount and GetLayer cast _NativeBinaryGrid to e5u* and call Module1.b, Module1.nj and the indexed Module1.a. That indexed call returns an e5x*, which gets wrapped in a GridDataLayer. Nothing here is broken. The problem is that e5u and e5x give no hint of what they are. The comments next to the struct declarations already explain them: the 1208-byte extended grid, then the 40-byte data layer with its LayerHead view.

I'll rename them to ExtendedGridNative and GridDataLayerNative. Those names match what ExtendedGridHead and LayerHead describe, and the "Native" suffix keeps them apart from the managed GridDataLayer wrapper and the Head overlay structs. I could fold the opaque types into ExtendedGridHead and LayerHead and drop them. But the opaque structs carry NativeCppClass and a fixed StructLayout size, while the Head structs are views that get cast over them. Merging the two would change layout declarations, not just names, so a pure rename is the smaller and safer step.

The rename has to reach every site at once or the build breaks. That covers the struct declarations, the ExtendedGridHead Layers field and the comments in the native helpers file, and all the Module1 signatures, including DeleteLayer and the layer getters such as g. It also covers NativeHandle's pointer field, its constructor cast and GetPointer, plus the casts in this wrapper. I should search the project for any other remaining use of either old name. Sizes of 1208 and 40 must stay unchanged. A test should build a grid, check that LayerCount is 0, that GetLayer(0) returns null and that RemoveLayer(0) returns false, as it does today.